The test harness runs the game host and checks only the exit code. A script exception the game logs and recovers from, such as a board particle container missing its prefab, goes unnoticed. Host runs should fail whenever the game's log reports an exception.

Right now the helper starts the host with BELLALIN_DATA and an optional BELLALIN_ACCOUNT. It reads standard output, waits for exit and asserts only that ExitCode is 0, using the collected standard error in the failure message. Script exceptions caught and logged inside the game never change the exit code, so tests pass while the game is broken. I want to turn on the game's log by setting BELLALIN_VERBOSE to 1, which routes it to standard error. Then I assert that errors.Result has no "Exception:" text. I keep the exit-code assertion first, so a crash still reports the whole stderr.

Matching a substring is blunt, but it covers any exception type without listing names. Once verbose logging is on, existing runs will probably surface real faults. So the host setup also has to give the map's BoardParticleContainerView and each board's "ParticleContainer" inside the match's simulation prefab a ParticlePrefab. That setup needs placeholder MatchPrefab wiring on VersusView and SimulationPrefab wiring on its MatchView. The test should pin down that a normal game run logs no exception.